In the code that builds a SiteVM for a list's web, the local variable that holds the site title fetched from the web service is just called "text". That says nothing about its contents, which makes the block harder to read and maintain. Give it a name that says it holds the site's title, with no change in behaviour.

Inside the try block, the code asks a WebsService built on list.WebUrl for the web at siteUrl and reads its "Title" attribute. It stores that value in a string named "text". The value is then used twice: once to build the miveRenSite passed to the SiteVM constructor along with webApp, and once to set siteVM.Name. A reader has to trace the call chain to learn that "text" is the site title. I will rename it to siteTitle and update both uses.

A pure rename is the smallest and lowest-risk fix. Splitting the long call chain into separate steps, or adding handling for a missing "Title" attribute, would change structure or behaviour, and that belongs in its own change. The variable is local to this block, so nothing else needs updating. The existing catch still covers the same failures, and behaviour stays identical, so no new test is needed beyond confirming the code still compiles.